The SKU lookup used during stock taking crashes when the server sends back a malformed body. It also crashes when the body parses to nothing or carries no SKU list. In those cases the lookup should act as if no product matched rather than throwing, so a bad server reply doesn't break the stock-taking screen.

Right now the response from WebApiHelper.GetRequest goes straight into JsonConvert.DeserializeObject<SkuPruductResponseModel> with no try around it, so malformed JSON throws out of the method. After that, the only guard is getSkuProductResponseData != "". If the body is not empty but deserializes to null, for example a literal "null", or if it parses but ListSku is missing, then skuPruduct.ListSku or list.Count dereferences null and throws.

I'll wrap the deserialization in a try/catch and leave skuPruduct null on failure. Then I'll widen the existing condition to also require a non-null skuPruduct and a non-null ListSku. Both cases then fall through the same "no match" route as an empty body. ListStockTakingDetails.Clear() runs before the check, so the candidate list still ends up empty. I'm folding this into the existing if rather than returning early, because whatever follows the block probably still needs to run; that is worth checking. Tests should cover four responses: a malformed body, a "null" body, an object without ListSku, and a valid list. The first three should give an empty ListStockTakingDetails with no exception.